The state summary still prints "rewarded video loaded" beside the slots and login status, as if the map's job were to have a rewarded video ready. The rewarded ad now belongs to the board's win panel: double coins plays it, and its reward doubles the round's coins and opens the "Congrats!" popup. The summary should stop reporting a map-side ad state.

Right now the slots line in State builds its text from the equipment slots, then "rewarded video loaded", read from AdManager.Instance.IsRewardedVideoAvailable() with a null guard, then the login status from LeaderboardsController. That ad flag only made sense while job 36 meant "the map loads a rewarded video". The map test for it is going away, and the ad is now driven from the board's win panel. An AdManager can be created per scene, and the latest caller is the one rewarded. So a yes or no in this summary says nothing useful about the map, and it could reflect a leftover instance. A reader would likely take it for a real map-side requirement.

I could move the flag into a board-specific part of the summary. But availability before the tap isn't what job 36 checks anymore. The board test asserts the outcome: the coins are doubled, LastVideoSeenTimestamp is set, and the PurchaseStatusPopUp shows RewardDuplicatedTitle. So I'll simply drop the fragment. The slots and "logged in" text, including the leaderboard null check and the saved player name, stay as they are, joined directly after the slots. Nothing needs a new test here. The summary should just no longer mention the rewarded video.